The holos-session alert component still depends on the social, platform and server-response APIs that the rest of the engine is moving away from. Its alert handling is a long asynchronous chain of session lookups, platform fetches, cache writes and lock-screen calls. Stopping the component never stops the alert listener it started. I want it to take holos-session alerts straight from the online platform's alert listening and forward them while connected. OnHolosSessionAlertReceived should carry the sender's credential and the session action, and stopping the component should end the listening cleanly.

Today OnStart hooks Alerts_NewAlertServer onto the WebSocketAlerts singleton, and OnStop unhooks it. StartAlerts is an async void that awaits SocialApi.GetHolosSession and SocialApi.HolosSessionAlertListeen, then attaches an async lambda. That lambda reacts only to RelationshipStatus alerts whose first target is the local profile. From there it asks SocialApi for the matching HolosSessionAlert. For invites it refetches the platform alert through PlatformApi. It deduplicates through CacheManager, rejects senders that share the local GUID, writes a 365-day cache entry, possibly shows a lock screen, and finally raises OnHolosSessionAlertReceived. StopAlerts only calls LockScreen.EndLocksScreen, so the listener created in StartAlerts is never told to stop.

The root problem is dependency. The sibling components are shedding the PlatformApi, SocialApi and ServerInterface.Response imports, and this file leans on all three, so it has to move with them. Because the handler is async void and awaits several calls, an exception anywhere escapes unobserved. The ordering of the cache write against the sender checks is also hard to reason about. Rather than port each of those calls one by one, I'll build an AlertListener on the component's Session, which is probably the session the base already holds. I'll ask it to listen for AlertType.HolosSession only. Each alert then arrives already typed, and when it is a HolosSessionAlert and IsConnected holds, I build the HolosSessionAlertEventArgs from its Credential and SessionAction and raise the event. StartAlerts becomes synchronous, so nothing is awaited on the start path.

One option the code suggests is to keep the relationship-status detour and just swap the API calls. I reject it, because the listener can filter by type itself, and the detour existed only to get from a relationship alert to a session. The lock-screen display and the de-duplication cache also go out of this component. Whether some consumer of OnHolosSessionAlertReceived now needs to take over the notice presentation still needs a look, as does whether the listener already suppresses duplicates and alerts from the local player.

StopAlerts will dispose the listener through a null-conditional call. That covers a stop before any start. Once disposed, the listener no longer holds this component's handler, which replaces the subscription bookkeeping that used to live around the WebSocketAlerts singleton. I'll drop that subscription from OnStart and OnStop along with the unused imports. Alerts_NewAlertServer then has no subscriber in this file, and whether it should be removed or wired elsewhere needs a look. A restart after a stop creates a fresh listener, which seems right. A non-session alert, or any alert while disconnected, is ignored.

The remote HolosSessionAlertReceived method currently drops calls from a non-local GameObject sender. Its RemoteAttribute already constrains who may call it from server to client. I'll let it raise the event directly, though I should confirm that the GameObject check is not relied on elsewhere. Other files touched alongside this are adjusting similar glue, such as the chat room's credentials and retry period and the profile's property storage. None of that changes this file's contract.

Tests should cover several cases. Starting the component makes the listener listen for HolosSession. A HolosSessionAlert received while connected raises OnHolosSessionAlertReceived once, with the alert's Credential and SessionAction. The event is not raised while disconnected or for other alert kinds. Stopping disposes the listener, and stopping without a start does not throw. Finally, the remote method raises the event whatever the sender is.